When a game is sent to the pastebin with a screenshot requested, the "screenshot" is not an image. It is just the last frame's text lines from the engine, encoded. Reports should carry a real picture of the screen as the player sees it, so that problems can be judged visually.

Right now, when `screenshot` is set, the send routine joins `Engine.screen` with newlines, UTF-8 encodes it, base64s it and puts that in the "screenshot" form field. The comment there admits there is no real screen. That fits the comment, but this UI is a Unity MonoBehaviour, so the text lines are not the picture the player actually sees. I'll write a PNG into `Application.persistentDataPath` with `Application.CaptureScreenshot` and base64 its bytes into the same field. That leaves the server side expecting base64 in "screenshot", which probably still needs a check to confirm it accepts PNG data now.

The capture is not written right away, so I `yield return null` before reading the file. That depends on this method being a coroutine, which the existing flow probably already is. It also needs a look whether one frame is always enough, since a missing or stale `screenshot.png` from an earlier send could be read instead. The file needs `System.IO` imports. A test should check that the posted field decodes to valid PNG bytes from the current frame.